In the PD assessment step, the channel collection passed to the expert provider is named `allButCh0`. It actually holds exactly one enabled channel: the selected channel, or channel 0 when selection is unavailable. The name says the opposite of what the code does and misleads anyone reading or changing this logic. It should be named for what it holds, with behaviour left exactly as it is.

Right now the view model builds a `PdChannelCollection<IComplexPulse>` called `allButCh0`. When `IsChannelSelectionAvailable` is true, it adds one enabled `PdChannel` for `SelectedChannel`. Otherwise it adds one for channel 0. In both branches it sets `Matrix` to `source.MatrixSource`, and when `AppSettings.Default.DisplayPdExpertResult` is on, it hands the collection to `PdExpertManager.Provider.ProcessAsync`. The name suggests every channel except channel 0, yet in the fallback path it contains only channel 0. That is directly contradictory. The comment above it already states the real behaviour.

I'm renaming it to `channels`, a neutral name that fits both branches. I'm not picking something like `selectedChannel`, because the fallback doesn't involve a selection. This is a pure rename. Each `PdChannel` is constructed with the collection as its parent, so every occurrence has to change together: the declaration, both `Add` calls, both `Matrix` assignments, and the `ProcessAsync` argument. The duplicated `Matrix` assignment in both branches stays as it is, so the change stays a rename. I'm doing similar unclear-name cleanups in the providers and views alongside this one. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that exactly one enabled channel reaches `ProcessAsync` in each branch.